The helper that collects a project's dependencies from its solution file returns early from inside its try block when the solution path is empty or the file does not exist. That gives the method two exit points. We want every case to leave through the same path after the try, with the same result as today: an empty list when no solution is available.

Right now, if `solutionFile` is null, empty, or missing on disk, the method builds `new List<string>(result.Keys)` inside the try and returns it at once. Since `result` is still empty at that point, the caller gets an empty list. Otherwise it loads the `SolutionFile`, finds the project with `FindProjectByPath`, resolves each dependency GUID with `FindProjectByGuid`, and records the full path of each one it finds in the case-insensitive `result` dictionary. That early return duplicates the list construction and skips whatever comes after the try/catch. The end of the method probably returns the same keys, but I still need to confirm that.

I'll flip the guard into a positive condition, `!string.IsNullOrEmpty(solutionFile) && File.Exists(solutionFile)`, and put the existing loading and lookup logic inside it unchanged. Execution then always reaches the shared exit. I prefer this to keeping the early return and copying any tail logic, because one exit point keeps the two paths from drifting apart. A test should check that a missing or empty solution path still yields an empty list. It should also check that a real solution still returns the full paths of the project's dependencies, with no duplicates that differ only in case.